Server-backed preferences misbehave in several ways. The helper object that should run the network coroutines is never created, because the engine refuses to add a bare MonoBehaviour. Reading or writing a dictionary under a different name right after a clean read is silently skipped until the call timeout passes, so copying a dictionary to a new name or reading an unknown one never reaches the server. Timed-out requests are left undisposed. The sample GUI also ignores its key field and always uses "Key4". Reads and writes should reach the server whenever the name changes.

The lazy `monobehaviour` getter creates a "zzzPreferenceConnection" GameObject and calls `AddComponent(typeof(MonoBehaviour))`. The engine will not attach the base MonoBehaviour class, so the cast yields null and only the "ERROR - create score getter" log fires. Every `StartCoroutine` then has nothing to run on. The simplest fix is a tiny concrete subclass that exists only to host the coroutines. I'll keep it sealed and empty and add that component instead. Reusing some existing behaviour such as the game controller would tie preferences to scene setup, which is worse.

The read and write gates only start a request when the local data is `dirty` or when `Time.time - lastCallTime` exceeds `lastCallTimeOut`. `keyName` probably holds the name of the dictionary last loaded or saved. A clean dictionary asked for under a different name therefore falls through, and the request is skipped. On the write side, saving a freshly read dictionary as "Copy" does nothing. On the read side, asking for a name that was never stored probably just hands back the current state instead of loading. I'll add `key != keyName` to both conditions. In the write gate it goes inside the parentheses with `dirty`, so the `BUSY_LOADING` guard still applies to it. The timeout clause stays outside, because `&&` binds tighter than `||`. The "Nothing Read - Using Local Preferences" branch ahead of the read check is left alone, so re-reading the same clean name still returns READY at once.

Both coroutines bail out with status ERROR and the message "Timeout" when their wait runs too long. The read loop compares against `lastCallTimeOut` and the other compares against a fixed 10. Both `yield break` while `dataSite` is still live. I'll call `dataSite.Dispose()` before breaking so abandoned requests release their resources. Elsewhere, the sample `SBPreferencesGUI` reads and writes the literal "Key4", even though it has a `key` field. Both calls should use `key`, so the GUI actually exercises the key the user types.

The tests should cover the two name-change paths. After a clean read, `WritePreferences("Copy")` followed by a few loopback frames and `DeleteAll("")` should let `Read("Copy")` return the stored int 42. After reading "Clean", `ReadPreferences("Never")` should report `BUSY_LOADING` immediately, and after frames the message should be "NO DATA". Those tests also only pass if the coroutine host really exists.